The XSL validation that runs Saxon through java.exe breaks when the XML path, stylesheet name or file-name parameter contains spaces or quotes, because the values get split into wrong arguments. Each run also leaves a process handle behind, and the code moves on before java has fully exited. Validation should pass each value intact and clean up after every run.

Right now the method builds one command string with string.Format, joining "-jar", Constantes.PathSaxonJar, "-o:" plus the temporary output file, pathXml, nombreXsl and the name=value parameter with plain spaces. Nothing is quoted, so any value with a space or quote is tokenised wrongly by java. The Process is never disposed. After ReadToEnd on StandardError the code trims the first two lines and carries on without waiting for exit. End of stream on stderr does not promise the process has finished, and later steps probably read the Saxon output file.

Instead of hand-quoting inside the format string, I'll fill ProcessStartInfo.ArgumentList with one entry per argument, so the runtime handles escaping. The -o: prefix and the name=value pair stay single entries. I'll declare the Process with a using declaration and call WaitForExit after the stderr read, keeping the read first so a full pipe can't block. A test should run the validation on a file whose path contains a space and check that the Saxon output comes back as expected.